This file in the fenvavik.iDesk namespace imports several namespaces it does not seem to use: the splash screen, catalog navigator, catalog manager, updater manager and catalog ones. They clutter the file and hide its real dependencies. Its imports should list only what it uses, and it should behave exactly as before.

The file imports fenvavik.Splash, fenvavik.iDesk.iDeskCatalogNavigator, fenvavik.fenvavikCatalogManager, fenvavik.UpdaterManager and fenvavik.iDesk.Catalog. As far as I can tell, none of their types are referenced here. The ones it plausibly relies on stay: MultiLanguage, PRBDManager, EmbeddedNavigator, iDeskSendOrderManager, utils, utils.Database, OrderModel, Common.Constants, OrderWebServices and UpdaterWebServices. Suppressing the unused-import warnings would be an alternative, but it keeps false dependencies on catalog and updater code and makes tidying modules harder. So I would rather delete the directives. The same sweep probably goes through other files in this namespace too.

The risk is small but real. A removed namespace may carry extension methods, or a type referenced by its short name. Either would show up as a compile error, not a change in behaviour. So the check is a clean build of this project with no new errors. A quick run through the splash, order-sending and update paths would confirm that nothing at runtime depended on these imports.